The opponent controller's planning code for border systems, catchment facilities, carrier placement and group marches is written against a game model we no longer have. It refers to planets with population and protection, a system adjacency graph, integer manager kinds with worker counts, research availability, and fleets that are themselves capital ships located by coordinates. It needs to work on the current model instead: sectors, systems with energy and raw-material slots, shipyard managers, and fleets that carry ships as contents. Otherwise the AI cannot choose sites, move carriers or march fleets correctly.

Today this part of the controller assumes an older world. A border system is an owned system with a neighbour in `Graph.Adjacent` that is not owned, or that lies more than one step from home by Manhattan distance on X/Y. An `enemies` list is built next to it and never used. The catchment step picks family 44 or 45 by comparing `Research.Available`. It then looks for own planets with population of at least 200 and ranks sites by surplus population and a `1601 - Protection` sum. The carrier code reads `Managers(Side)` with kinds 0 and 15 and `Workers`, and asks whether the fleet's own type is a capital ship. The march code keeps fleets whose `Order` is 0 and whose container matches a system found by coordinates. None of these match the current model, where systems belong to sectors, have energy and raw slots, and hold facilities and fleets as contents.

The border rule moves to sectors. An owned system counts as border when some other system in its sector is not owned, or lies more than one sector from home, measured with `SectorDistance`. That follows the old "neighbour not ours or far from home" idea, with the sector standing in for adjacency. The dead `enemies` list goes. `home` is still force-unwrapped, as before, so a missing home sector would fail here just as it did.

For catchment, the family choice now rests on what we already have. I count our own facilities of each family, built or building and not destroyed, and equip the one with fewer. A tie goes to 44, as the `<=` already gave. A site qualifies when the system is populated and has a free energy slot. For family 44, which probably needs raw materials for a mine, it must also have `RawMaterials > UsedRaw`. I rank the fewest free energy slots first, so tight systems are filled before spare ones. Protection now means the number of contents in families 34 to 39, fewest first. Border and key still break ties.

The carrier logic moves to `ScreenViews.Managers` and `ManufacturingKind.Ship`, the same calls the wing code in the other file uses. "Running yards" becomes `Economy.Members(m).Count > 0` in place of `Workers`. "No fighter order" means no order in families 28 to 31, the same range `FreeHangar` counts. A fleet is a carrier when its contents hold a capital ship with fighter capacity, not when the fleet's own type does. `Dist` becomes `Orders.Distance`. The swarm threshold and fighter range need definitions: the threshold is `WingsMin`, and the range comes from general parameter 5120, one day's travel, read from `game.Params` rather than through `Server.Changes`. I also need a small helper that counts own facilities by family. The wing code's `Pick` call also changes its named argument to `cheapest`, which probably needs a look at the `Pick` signature.

The march fallback keeps idle own fleets, not enroute, with no `Destination`, whose container is a `StarSystem`. I drop the coordinate match because the container already is the system. A fleet in transit or inside another object is still left out. The ten-command budget check stays as it is.

Tests should pin down several things. A system whose sector holds a foreign system is border; one whose sector is all ours and near home is not. The catchment choice ranks by fewest free slots, then defences, then border. A system with no raw left is skipped for family 44 but not for 45. A fleet carrying a carrier counts, and one with only non-carriers does not. A carrier stays when an idle shipyard with members has no fighter order. The march excludes fleets with a destination.